The TCP server view misbehaves when a client goes away. Once a client disconnects, the server keeps spinning on that dead connection and never goes back to accepting a new client. If the client drops while the greeting is being sent or data is being read, the server thread throws. Starting the server also resets cleanly only when the address or port is badly formatted. A missing address or a port that is already in use leaves the view stuck. The server should survive disconnects, wait for the next client, and let the user retry after any start failure.

Today, after a client connects, the loop sends "I am a message!" and then spins while `!_stopServer && _client.Connected`, reading only when `DataAvailable` is true. `TcpClient.Connected` reflects the last I/O operation, so when the peer closes, `DataAvailable` stays false and no read ever happens. `Connected` never flips, and the loop busy-waits forever instead of falling through to `_client.Close()` and the next accept. Separately, `Write` or `Read` on a reset connection throws `IOException`, and nothing catches it.

I'll switch the readiness check to `_client.Client.Poll(0, SelectMode.SelectRead)`. It reports readable both when data arrives and when the peer has shut down its side. Then a `Read` that returns 0 means an orderly close, and I break out. I'll wrap the whole per-client block, including the initial write, in a try that catches `IOException`, so an abrupt drop also reaches `_client.Close()` and the outer loop continues. For the start path, the catch currently handles only `FormatException`. A null or missing address or a port in use raises other exception types, so I'll broaden it to `Exception` and still reset `_server` to null, so the next click retries the start rather than taking the stop branch.

Edge cases: Poll with a zero timeout still busy-loops while idle, the same as before, so CPU use does not change. The received text is still printed as the full 1024-byte buffer rather than only the bytes read. I'm leaving that alone here. A test should connect, close the client, and check that a second client can then connect and receive the greeting. It should also bind the port first and check that a start attempt leaves the view ready to retry.